The network client misbehaves in several ways. Large compressed messages are silently dropped when they fill the receive buffer. Calling LZEnable(false) still turns compression on. Socket errors in an async callback are swallowed, so the game never learns it was disconnected. Batched sends can go out corrupted. Packet handling continues after the connection has dropped. The client should recover from or report all of these reliably.

In RecvLZDecoded, when m_RecvBufferPos reaches m_RecvBuffer.Length, the code just returns, so the rest of the decoded data is lost. I'll grow m_RecvBuffer by doubling it and call RecvLZDecoded again with the same buff, offset and len. I still need to check that none of that chunk was consumed before the buffer filled, or it will be handled twice. LZEnable ignores its argument and always builds a new LzCoder. A false value should clear m_LZCoder and return. The async callback's catch block is empty, so a socket failure leaves m_State unchanged. I'll take the socket from ar.AsyncState and signal State.DisconnectedSignal only when it is still m_Socket. Errors from an old socket after a reconnect must not tear down the new connection.

The flush path passes m_SendBuffer itself to Send and then resets m_SendBufferPos to 0. If Send works asynchronously, later writes can overwrite bytes still in flight. Copying into a packet array sized to m_SendBufferPos avoids that. The receive loop should also stop once m_State is neither Connected nor ConnectUDP. Tests should cover an oversized compressed message, LZEnable(false), an error on a stale socket, and back-to-back batched sends.